A job quote file cannot record which QUALARO quote it belongs to. The JobQuoteFile data set and its save path carry no such link, so quote files cannot be tied back to their quote. The reference should be stored on save and come back when the file is read.

Today the JobQuoteFile table in the common data set has columns up to JobFileStatusID and Memo, with no column for the QUALARO quote. The data access insert and update commands bind each parameter to a SourceColumn of that same name. So even if the database column exists, the adapter has nothing to read from the row. I add a string column named QUALAROQuoteID with a matching field-name constant, so screens can refer to it the same way as the other fields. The name has to match the SourceColumn exactly, because the adapter looks the column up by name.

The data access side needs a matching @QUALAROQuoteID parameter, NVarChar of 20, on both the insert and the update commands. The stored procedures and the table probably need the column too; I still have to check that. A test should save a quote file with a QUALAROQuoteID, read it back, and confirm the value is kept. It should also confirm that a row left null still saves.